Access-mode bitmap checks give wrong answers. Asking whether a compact access mode covers a given instruction (for example READ BINARY B0) only tests whether any bits overlap with the instruction byte. Unrelated operations therefore match, and real ones can be missed. Each bitmap bit should cover its defined group of instructions so that access rule decisions are correct.

Today, when `isBitMap()` holds, `ContainsInstruction` returns `(BitMap & Instruction) != 0`. That treats the instruction byte itself as a mask. B0 matches any map with bit 80, 20 or 10 set, and 04 (deactivate) matches only bit 04, whatever that bit means. In the compact access mode byte, each bit actually stands for a class of commands: B0/B2/A0 for read and search, D6/DC for update, E2 for append record, 04 for deactivate, 44 for activate, E6 for terminate, and E4 for delete self. So the right approach is to map the instruction to its bit and test that one bit, and the named `AMEFBitMap` flags keep this readable instead of scattering magic numbers. An instruction outside these groups should return false. The non-bitmap branch stays as it is: mode 0x84 with an exact INS compare.

The `AMEFBitMap` enum must carry these members with the right bit values, so I'll check it. Tests should cover each instruction group against a map with only its bit set, expecting true. They should also check that the same instruction with every other bit set is false, and that an unlisted instruction is false.